The carrot jam ad reward has two diamond problems. If something fails after the diamonds are granted, such as a missing particle effect on its target, the reward is paid again on every frame. Pressing the A key also grants diamonds. Diamonds should come only from real rewards, and each reward should pay exactly once.

In the ItemADCarrotaJam payout path, the diamonds are probably added before the visual follow-up on targetEFF runs. The step that marks the reward as done probably comes after that. When the follow-up throws, for example because the ParticleSystem is missing, the done state is never reached, so the next update runs the payout again. I will record the payout as done before any step that can fail, and make later work unable to reach the grant again. Wrapping the effect in a catch would only hide this one failure, and the next fault after the grant would bring the bug back. Separately, the A key probably still goes through a shortcut that adds diamonds. I need to find that handler and remove the grant from it.

The test should set up a fresh scene and destroy the particle system on targetEFF. It then waits, clicks the ad, and runs several more seconds. The diamond total should be 50, one payout and no more. A second check should start the game in a fresh folder, press A, and confirm the diamond count stays at 0.